When no location event is currently active, working out the area's BGM name crashes with a null reference instead of returning the location's normal BGM. The area screen should fall back to the location's default music whenever there is no current event.

The method reads `bgmName` from `m_CurrentLocation.bgm`. It then goes straight to `m_CurrentEvent.events` and calls `Find` on that list to get the event entry whose `locationId` matches the current location. When `m_CurrentEvent` is null, which probably happens whenever no event is running, that dereference throws. The location's own `bgm` is never returned. The code that follows already handles `eventLocation` being null by skipping the group-specific branch, so the only real gap is the event lookup itself.

I'll guard both steps. `events` becomes null when `m_CurrentEvent` is null, and `eventLocation` becomes null when `events` is null. That lets the existing `eventLocation != null && HasGroupInfo` check fall through naturally, and I don't need an early return that would copy the fallback logic. Guarding `events` also covers an event object whose `events` list is null. A test should check that with a null current event the method returns the location's bgm, and that an active event with group info still takes the group path.